The uber-program test spells out its own copy of the trivial pass-through vertex shader, the same one the GPU tests already use. Two copies can drift apart. The uber-program test should reuse the GPU tests' vertex shader so there is one source of truth.

In the uber-program test, the vertex stage gets an inline string literal: a version 440 shader that reads aPosition at location 0 and writes it to gl_Position. GpuTests already declares an identical string as a const named VertexSource, but it is private to that class, so the uber test cannot reach it and has to duplicate it. If someone later changes the shared vertex shader, for example its version or attribute layout, this copy would silently stay behind.

I'll widen VertexSource in GpuTests to internal, not public. Both classes are in the MELDEREL.Tests namespace, and probably in the same test assembly, so internal is enough and nothing new leaks out. Then the uber test calls SetShaderSource with GpuTests.VertexSource. The fragment source stays inline, because its OPTION_RED and OPTION_GREEN branches are specific to this test. Behaviour should not change. The existing assertions already cover this, so no new test is needed.